Placing a tile object from an import notification is currently guarded by locking and unlocking the player's input. That only blocks the player; it does not stop other threads from changing the playfield while an object is being placed. Placement should be mutually exclusive against the module's other playfield changes. The lock must still be freed when placement throws.

Right now the command calls PlayerModule.LockInput, then PlaceTileObject, then UnlockInput. The behaviour is set only afterwards, and only if the notification asks for it. A finally block calls ReleaseLock so an exception cannot leave input locked. The trouble is that this lock is about player input, not about the playfield data. Commands running on other threads are not serialized against each other. I want a real monitor on the module's syncRoot, the same pattern the replace/place offer, zone, remove and harvest-building commands are moving to. At the same time the calls move to the module's renamed methods: TileObjectImport for placement and TileObjectOfferBehaviour for the behaviour.

The important edge case is the double release. Monitor.Exit runs on the success path, and the finally block must still free the lock if TileObjectImport throws. The finally therefore uses a helper that releases only when the current thread still holds the lock; a plain Exit there would throw SynchronizationLockException. Monitor is thread-affine, so enter and exit stay on the same thread. As before, the behaviour is set outside the lock. Tests should check three things: the lock is free after a throwing placement, it is not held while the behaviour is set, and the normal path releases it exactly once without error.